When MarketPenetration is asked to use only the selected features of the areas layer, it still writes every area. The output should contain only the selected areas, so users get results matching their map selection.

Right now the selection setup reads a string parameter named "All_Or_Single_Or_Selected" and sets UseSelectedFeaturesOnly only when it is "ALL" or "SELECTED". The "SINGLE" branch just re-reads Single_Site, which was already set a few lines above. MarketPenetration's own parameters probably don't carry that string in the expected form. Its "use selected areas" input is a boolean, so the flag is never turned on. I'll read it directly with GetBoolValue(IN_USE_SELECTED_MP_AREAS) and drop the string switch. That switch looks like it was copied from the base tool, and trying to keep it in sync would be fragile. The single-store ID still comes from Single_Site, so that path doesn't change.

The test should build a layer file whose selection holds one feature (selection=1) over the Areas shapefile and pass it as the first value. It sets the second value to "true" and expects no errors. The output MP.shp should contain only AREA_ID "B". That pins down both that the selection is honoured and that the other areas are excluded.